In the Questland item icon loop, the counter that tracks which icon slot to fill is named `icId`. The name reads like an identifier rather than a position, which hides how null items are skipped. Rename it so the code says what it is, with no change in behaviour.

The loop walks `items` with `i` and keeps a second counter, `icId`, that picks the icon passed to `GetIcon`. The counter goes up only after the null-item check. Because of that, null entries leave no gaps, and icons fill slots 0..n-1 for non-null items only. The comment above the loop already explains this. The name `icId` works against it: it suggests an icon identifier, not a position in the icon list. A reader could then confuse it with `i` or guess it is tied to some item ID. I'm renaming it to `iconIndex`, which matches its role as an index into the icons `GetIcon` manages.

This is a pure rename, and every place that uses the counter changes together. `GetIcon` is still called before the null check, so a trailing null item still creates an inactive icon. I change nothing else in the loop. No test has to change, but any existing test on how icons are assigned when items contain nulls should still pass.